On an activity list, the right-click menu entries Add Appointment, Add Task, Open, Delete and Properties do nothing when clicked. The handler looks at the clicked item and then stops. Each entry should carry out its action on the list, so the menu is usable.

Today OnContextMenuOptionSelected checks that _tabularView and the sender ToolStripMenuItem exist. Then it returns without acting, and its own doc comment says as much. The menu items carry their identity in Tag, using the ActivityContextMenuBuilder constants MNU_ADDAPPOINTMENT, MNU_ADDTASK, MNU_OPEN, MNU_DELETE and MNU_PROPERTIES. So I parse the tag with MesaUtilsBase.ParseString and switch on it. Each case calls into the tabular view: OpenActivity, DeleteItem and ShowProperties. For the two add entries I call a new AddActivity on the view, passing ActivityFields.ClassAppointment or ClassTask. That method fires an Added action whose empty GUID and subtype carry the class. Any other tag falls through and does nothing. The stale comment goes.

The rest of the flow has to follow. The main form's action handler should send a zero-GUID Added activity with a positive subtype to ShowActivity. It should also treat ShowObjectProperties like OpenObject, so Properties opens the item's form. Lists should refresh so new items appear. Tests should check that each menu entry reaches its action.